The settings object for an inspection body holds almost nothing today beyond whether to show the ITL phone on the GNV seal. The new generator for the inspection report (CI/RI) and the non-conformity report (RNC) cannot be configured per organism. Each body needs to set its own logo, INMETRO logo text, and CI identification and numbering style. It also needs to choose the reinspection table and decide which sections and data each report shows or hides. Without these settings, every organism's reports come out the same.

Today this class in VistoriaPro.OIC.Negocio exposes only MostrarTelefoneITLSeloGNV. The CI generator's input model has a PropriedadesDocumento full of Suprimir flags, an ExibirNumeroCSVNoCIReprovado flag and a TabelaReinspecao enum. Its Organismo carries TextoLogoInmetro and a LogoOIA byte array. Nothing upstream in the business layer holds the organism's choices that should fill those fields. So I am putting them here, next to the existing setting, as plain auto-properties. This follows the class's current style and avoids a separate settings type that callers would also have to load.

I keep the logo as an Image, which is why System.Drawing is imported. That means whoever builds the generator input has to turn it into the byte array Organismo expects. The reinspection table is stored as an int code, CodTabelaReinspecaoCI, so that mapping must turn the code into Nenhuma, Simples or Completa and decide what an unknown code means. Several settings are phrased as "Mostrar" while the document uses "Suprimir", so those must be inverted when mapped. Because bool auto-properties default to false, an unloaded "Mostrar" flag would hide its section. Whatever loads these settings must fill every one of them. MostarDadosAnterioresRNCCI has an unusual spelling that probably follows the stored setting name, so I leave it as is.

The loader for this class and the code that builds EntradaCI still need a look, so the new fields are actually read and used. Tests should confirm that each Mostrar flag comes out as the opposite Suprimir value and each Suprimir flag passes through unchanged. They should also check that each reinspection code gives the right enum value and that the logo reaches Organismo as bytes. A null logo needs a case too.